Whenever a character switches to a new action, its hit timer is reset to 1 second. This interferes with hit timing that was already running, so hit windows can be cut short or restarted by an ordinary action change. Changing actions should leave the hit timer untouched.

When a new act id is applied, the code fetches the act list IDs, mirrors and rotations from HurricaneDB.actLists. It then calls HitTimer.Init(1f), and only after that updates the character's SkipFrame and calls ChangePoseKeyIndex. So every action change forcibly restarts HitTimer at 1 second. Whatever state the timer had from an earlier hit or from logic elsewhere gets thrown away just because the pose changed. Action changes happen often, so this probably resets the timer in places nobody intended.

I'll remove the reset from this path and leave the pose and skip-frame handling as it is. I'm not moving the Init call under the Character null check, because the problem is the reset itself, not where it sits. The HitTimer.Init call sites that remain still need a look, to make sure something still starts the timer when a hit actually begins. A test should check that a running hit timer keeps its remaining time across an action change.